In the example program, the same "notice" printing lambda is written out twice, once for the command and once for the screen. That duplication makes the sample noisier and easy to let drift apart. One shared handler should print the notice for both, and the output should stay the same.

Right now the example wires `command.PropertyChanged` and `screen.PropertyChanged` to two separate but identical lambdas. Each one writes "  notice: " followed by `e.PropertyName` to the console. It works. But if the message format changes, both copies have to be edited, and a reader has to compare them to confirm they really are the same.

I'll store the lambda in one local of type `PropertyChangedEventHandler` and subscribe that delegate to both objects. For that I need `using System.ComponentModel;`, because the delegate type lives in that namespace. I'm naming the type explicitly because `var` can't infer a type from a lambda here. Subscribing one delegate instance to two sources is fine, since the `s` argument still tells them apart if it's ever needed. The console output should stay exactly as it is, and the manual check is that every later notice line is printed unchanged.